The recent-files menu and the log download dialog have no automated checks. Nothing verifies that recent files appear as numbered entries inside the File menu in the right order, that the oldest drops off at the configured limit, that clicking one reports the right number and full path, or that the list survives a save and reload through the registry. Nothing checks that the ReadLogsForm dialog completes against a controller and returns its lockout snapshots and event records. Tests should cover both so regressions show up.

The test class already drives forms directly and checks their state, for example reading the private `PrintPageNumber` field. I want two more tests in that style. For `MruStripMenuInline` I build a File menu with Open, a "Recent Files" placeholder and Exit, set the limit to 2, and add three paths. The entries should sit directly after the placeholder, newest first, with the placeholder still present and Exit still last. Each entry shows the number as an accelerator and only the file name, so "&1 c.fxf" and "&2 b.fxf", and a.fxf is dropped. Clicking the second entry should pass the number 2 and the full path "/data/b.fxf" to the callback. The test pins exactly those texts and that one callback string.

For persistence I call `SetFirstFile(2)` so b moves to the top, then save. To show that loading really rebuilds the menu, I create a second instance on the same menu and placeholder and clear the first instance's entries with two `RemoveFile(1)` calls. Only then do I load, and I expect "&1 b.fxf", "&2 c.fxf". Each run uses a key under the current user's hive made unique with a GUID, so runs don't interfere, and I delete that key tree at the end. If an assertion fails first, the key is left behind, which is worth remembering.

For `ReadLogsForm` I use the test `Controller` with arguments 1 and 6 and a connection from `Connect()`, closed in a finally block. `ShowDialog` should return OK, with 2 lockout snapshots and 3 event records. Those counts probably follow from the data the test controller supplies, so I still need to check them against that setup before relying on them.